Two country room bugs. The six country photos can vanish or break after load, because each texture is released while its material still uses it. Picking a factor with an empty score leaves the previous factor's arc and score on screen. Both should show correctly.

Right now each photo's Completed callback assigns the texture to its material and then calls Addressables.Release on the handle straight away. The material keeps pointing at a texture whose handle is gone, so Addressables is free to unload it under us. The factor view has a matching stale-state bug. When factorInstance.score is empty it returns early without touching the arc, so the last factor's value, say Innovation's 64, stays on the Disc and the Score text.

For the photos, I'll keep every handle in a list on the room controller and release them all when the room is destroyed, probably in OnDestroy. That matches the texture's real lifetime better than trying to release on a texture swap. I'll add failed handles to the list too, so they also get released. For factors, I'll call score.UpdateValue(0f, 100f) before the early return. The tests should pin down that each photo texture is missing from Addressables.Released while it shows, and that Sustainability's empty score gives an arc end of 0 and "0.00".